In Manual Adjustments, adjusting a specific charge does not work properly when that charge's payor bills by rate/category code. The user picks the charge line, but there is no way to say which code the adjustment applies to. The saved line only records the charge, and its description does not show the code.

For those charges, Add should also let the user choose the code. The chosen code should be stored with the adjustment line and shown in its description. If the user backs out of choosing a code, the charge's own code should be used and the Add should still go ahead.

When the batch kind picks a charge, Add opens FormARSelect and takes its ARID. It builds the description as the kind plus " - " and the service, then calls SaveAdjustment with the resident, ARID, amount and description. SaveAdjustment builds a one-row DetailRecord dataset (UserID, OverRideUser, TransDate and the rest) and sends it through TZProcessDataSet. Nothing in that path carries a rate/category code. For a payor that bills by code, the line lands on the charge with no record of which code was meant.

FormARSelect already says whether this applies: ShowCodeOption is 1 for such a charge, and it exposes the charge's TripleName. So I only open a code pick when ShowCodeOption is 1. Kinds that don't pick a charge, and charges without the option, don't see an extra dialog. For the pick itself I use frmSelectRateCat, initialised with the ARID and 0, and read back its XREFInsuranceServiceLocationID and TripleName. I could have always shown the dialog, or folded code choice into FormARSelect, but gating on ShowCodeOption keeps the existing flow unchanged for everything else. I should check that the 0 passed as the second Initialize argument gives the charge-scoped list I expect.

Cancel on the code pick does not abort the Add. The user has already typed an amount and chosen a charge, so throwing that away would be annoying. Instead the ID stays 0 and the description uses the charge's TripleName from FormARSelect. Either way the description gets the triple name in parentheses, so the line reads clearly in the grid. I'm assuming the server reads 0 as "the charge's own code". ManualAdjustmentDetailUpdate needs a look to confirm that, and to confirm it accepts and stores the new field at all.

SaveAdjustment gains an XREFInsuranceServiceLocationID parameter, and DetailRecord gains a matching Int32 column set from it. Non-charge kinds simply pass 0. SaveAdjustment is protected, so any subclass or other caller also has to be updated to the five-argument form. The test reaches it by reflection and must pass the extra argument. The file header comment should mention the code step so the flow description stays accurate.

The test should use a charge whose ShowCodeOption is 1 and assert that. Then it opens the code pick for that ARID, moves the RateCat binding position to 1 and clicks Select. It checks the TripleName ("Ohio Medicaid - Intermediate") and saves with the returned ID. After re-initialising the detail panel, there should be exactly one ManualAdjustmentDetail row, and its XREFInsuranceServiceLocationID should be 12. That proves the value makes the round trip through the server. The rest of the scenario (totals matching, Next going to posting) should still pass unchanged.